When an adjustment is recorded through PedidoTransferencia, the stock update for each line moves the quantity of every roll of that product in the branch, not just the roll named on the line. Stock is kept per roll. If a product has several rolls, their quantities get corrupted. Only the roll the line refers to should change, whether the adjustment adds or subtracts.

Today the stock update in this block builds one of two UPDATE statements on PRODUCTOSUCURSAL. When tipoAjuste is 1 it subtracts @CANTIDADITEM, and otherwise it adds it. Either way it filters only on CODSUCURSAL and CODPRODUCTO. PRODUCTOSUCURSAL rows are distinguished by NROROLLO, and the detail grid carries a "Nrorollo" column per line. So a product with rolls 7 and 9 in branch 1 has both rows changed by a single line. I'll add "AND NROROLLO = @NROROLLOITEM" to both branches and set that parameter from detalles.Rows(i).Item("Nrorollo") next to the existing FijarParametro calls. That keeps the statement parameterised the way @CODPRODUCTOITEM already is. I won't concatenate the roll into the string the way codigoSucursal is.

I should also check the other places that touch PRODUCTOSUCURSAL: insertion of missing rows, Modificar, Eliminar, and the existence check. They probably need the same roll filter so that each one handles a single row. A test should seed one product with two rolls in the same branch, run an adjustment on one roll, and assert that only that roll's CANTIDAD changes while the other stays put. It should also cover Eliminar returning stock to the right roll.